The test setup keeps a handle to the `sh` wrapper that runs bttray.sh, not to the BtTray process the script starts. Teardown and any other code acting on `tray` hit the wrong process, so the real tray can outlive the test. The handle should refer to the actual tray process.

Right now the setup launches `sh` with bttray.sh and the test directory, and stores the returned Process in `tray`. That process is only the shell. The script probably starts BtTray in the background and exits, which is why the loop afterwards polls `Process.GetProcessesByName("BtTray")` instead of relying on `tray`. Anything that later kills or waits on `tray` is dealing with a shell that may already have exited, and the real BtTray is left running.

My approach is to have the script print the PID of the process it spawns. I'll start `sh` with UseShellExecute off and stdout redirected, read the output to the end, trim it, parse it as an int, and get `tray` from `Process.GetProcessById`. Looking BtTray up by name would be less precise if another instance is running, so I'd rather use the PID. This depends on bttray.sh echoing only the PID and closing stdout. Otherwise `ReadToEnd` blocks or `int.Parse` fails, so the script still needs a look. A test should confirm that `tray` refers to BtTray and that teardown really ends it.